The dialog helpers in the client views use vague local names like flag, box, _dialog and DialogResult for the confirm result and the dialog service. That hides what each value means and makes the modal-callback pattern hard to follow. Rename them to say what they hold, with no change in behavior.

In EditOrCreateGroup, a local `flag` starts false. `box` holds the IDialogService from ServiceLocator. The method calls ShowDialog for "GroupConfDialog" and passes the group node as a parameter. The callback sets `flag` when the result is ButtonResult.OK, and the method returns `flag`. This only works because ShowDialog is modal: the callback has run before the return. The summary comment says so, but "flag" doesn't tell the reader the value is the user's OK confirmation. "box" reads like a message box, not the dialog service.

I'll rename `flag` to `confirmed` and `box` to `dialogService`, and update the doc comment to match. I'm not restructuring to return the result another way, because the captured-local pattern is used across the sibling dialogs. The same renames go through the term-select helper, UserCheck.CheckAdmin, and the media-lib edit code (`changed`, `renamed`, `result`), plus the view models' TryGetValue results (`found`) and admin-check result (`accepted`). Behavior stays identical, so existing tests of OK versus cancel returns should still pass unchanged.